The service-install routine builds the argument string for sc.exe in a local variable with a vague, generic name, so it reads as arbitrary text rather than the command being run. Please give it a descriptive name so the code is easier to follow, with behaviour unchanged.

Right now the method formats the sc.exe "create" arguments into a local called text. Each value is wrapped by QuoteArgument, with the required space after each "name=". It passes that string to Process.Start("sc", text), waits for exit, and prints 安装成功 or 安装失败 based on sc.ExitCode. The logic is fine. The only problem is that text says nothing about what the string is, and the comments around it already describe it as the sc arguments.

I'll rename the local to command and use the new name in both places: the string.Format assignment and the Process.Start call. A longer name like scArguments would also work, but command is short and matches how the comment above reads. Since it is a method-local, nothing outside needs to change. There is no behavioural edge case, so the existing install path, and any check on the exit-code message, should behave exactly as before.